In paged downloads sent as POST, the request text is used as the JSON body but is also built into the request URL ahead of the skip part. That gives a wrong URL for later pages. For POST, the URL should carry only the paging skip and the body should carry the request text.

Right now the paged URL is built from `skip = (pageNumber - 1) * 300`, using one of two branches. When `requestText` is empty, the skip part goes straight after `url`. Otherwise `requestText` is placed first and a different joiner comes before the skip. Further down, when the request is a POST, the same `requestText` is also added as the request body parameter. So for POST it is sent twice, once in the URL and once as the JSON body. The URL comes out wrong for every paged POST request that has a body.

The least disruptive fix is to widen the first condition so that `downloadType == SnelStartDownloadType.Post` also takes the "skip directly after url" branch. GET-style requests with `requestText` keep their current URL. I also need to update the comment by the body parameter, which says `requestText` is part of the URL in single-page mode. I should still check the single-page URL path to confirm it does not add `requestText` for POST as well. A test should assert that a paged POST with a non-empty `requestText` builds the URL without it, with the skip for page 3 being 600, while the body still holds `requestText`. It should also check that a non-POST request with `requestText` is unchanged.